The procedure wrapper classes in the HorizonsManufacturingSuiteDictionary namespace no longer match the Dexterity interop API we build against. Their InvokeBeforeOriginal and InvokeAfterOriginal events attach handlers with attach-type values, and their Invoke methods pass invoke options, that the current API probably no longer accepts under those names, so the wrappers fail to build. I want every procedure wrapper to build against the current API again. Before-handlers should still run ahead of the procedure body, after-handlers should still run once it has finished, and inout results should still be copied back to unanchored fields.

Each wrapper class follows the same pattern. The InvokeBeforeOriginal event adds its handler through AddEventHandler with AttachType.Pre, and InvokeAfterOriginal adds its handler with AttachType.Post. Removal calls RemoveEventHandler without any attach type. The Invoke method builds an Argument array with PrimitiveToArgument and calls WrappedScript.Invoke. After that, it copies inout slots back into any field whose IsAnchored is false. The options passed to WrappedScript.Invoke vary from wrapper to wrapper. In this file every call uses InvokeOptions.InAppThread. Elsewhere some wrappers pass InvokeOptions.Default and others pass InvokeOptions.ThrowOnError.

The build problem comes from the enum members. The attach-type names in use, Pre and Post, probably no longer exist in the Dexterity bridge we reference, which uses Before and After instead. The invoke options are probably in the same position. The code refers to three different option names, and I expect that None is the one that reliably resolves. I still need to confirm the exact member set of InvokeOptions before I rely on this.

For attaching handlers, the fix is a rename: Pre becomes Before and Post becomes After in every add accessor. The meaning stays the same. The comments in this file already describe pre handlers as running before the body and being able to change inout arguments, and post handlers as seeing the values the body produced. Those descriptions still hold.

For the invoke options, I'm passing InvokeOptions.None in every wrapper rather than mapping each old value to a new one. One alternative would be to keep per-wrapper options under new names. Another would be to add shims or conditional compilation so both API versions build. Both would keep three inconsistent choices alive for no clear reason, and the shims would spread across every wrapper. A single value that I know resolves is simpler and makes the wrappers uniform.

This choice carries risk, and I should record it. InAppThread and ThrowOnError named behaviours: running on the application thread, and turning a script failure into an exception. I don't yet know what None does about threading or error reporting in the current bridge. That needs checking, especially for callers who wrap the ThrowOnError wrappers in try/catch. Several comments will also need another look after the switch. One says "ThrowOnError turns a script failure into an exception", and another says the script runs on the application thread. Both may become wrong or stale, and I'd rather adjust them than leave misleading text. The read-back logic is a separate matter. It reads from the same args array after the call, skips anchored fields, and does not depend on the option, so I'm leaving it untouched.

The same edit has to be made in every wrapper in the namespace, including files not in front of me right now. I'll search for any remaining AttachType.Pre, AttachType.Post, and InvokeOptions values other than None so none are missed.

Testing should cover the following. The project builds. A Before handler fires before the procedure body and can change an inout argument the body then reads. An After handler fires afterwards and sees the produced values. Removing a handler detaches it whichever event it was added through. For a wrapper with inout parameters, such as the ones writing FgTag, SaNonLbLabor or NewItem, an unanchored field receives the returned value and an anchored field is not overwritten. Finally, a test should pin down what a failing script now does under None, so that any change in error handling is deliberate and visible.